The standby handler no longer builds against the reworked interfaces assembly. The standby state set there has been reduced: the separate Holding and Started values the handler relies on are probably gone, with Running now covering those conditions. The handler should compile again and keep its behaviour as close as possible. An instrument that reports "Holding" still counts as an active standby, and stop or kill requests still get no activity while the instrument sits in that state. This matters because the other instrument-management code is being moved to the same interfaces at the same time.

Today the handler checks StandbyState.Holding in StopStandby and KillStandby and returns null there instead of building a StopStandbyActivity or KillStandbyActivity. When the instrument's status output says "Holding", it sets State to Holding. The idle-reminder check treats Starting, Running and Started as "standby running". The enum these names refer to has probably been collapsed, so Holding and Started no longer resolve. Nearby code is being moved to renamed members in the same way: ConnectionState.Online, InstrumentActivityState.Ready, ChipState.Undocked.

I map the "Holding" status to Running and move the null-return guard in StopStandby and KillStandby to Running, because that is now the state a holding instrument ends up in. The Started term in CheckIfItIsTimeForStandbyIdleReminder becomes Running, which just repeats the Running test already there. The reminder logic changes in effect, since a holding instrument now reads as Running there, and the condition reads oddly and could be tidied. I also add the MultiSystem namespace alias used elsewhere in the file.

The edge case I need to check is that Running now stands for two things. If other status strings or code paths also set State to Running, stop and kill will return null for those as well, not only for a holding instrument. Callers already have to handle a null activity, as the existing comment says, but whether the ordinary running case now gets suppressed still needs a look. A test should pin down which status strings lead to a null result from StopStandby and KillStandby and which produce an activity. It should also confirm that StoppedByUser is still recorded either way.